AppSettings members still carry cryptic names like aoop, aohd and aogz, which makes the import code hard to read. In ExcelImportForm, the HotItem and YearPayment posting-mode checks should read as what they test, the document posting mode. Behaviour must not change.

When ExcelImportForm handles the HotItem column, it trims R4chkHotItem and then branches on AppSettings.aoop. Under PostingMode.Detailed it maps the cell text onto one of two StringTable values. Under PostingMode.Summary it always stores a fixed StringTable value. In any other mode the trimmed text is kept as it is. The logic is fine. The problem is the name: aoop tells a reader nothing, even though the comments already speak of the posting mode. The wider effort is giving AppSettings members meaningful names, so aoop becomes DocumentPostingMode. I am keeping this a pure rename and not reworking the branching, so that behaviour stays the same.

Every reader of aoop has to change together, or the build breaks. In this form that is the YearPayment branch as well as the HotItem branch. The other forms use aohd, aogz, aoho and similar members, which are being renamed at the same time, and the old names in comments need updating too. A test only needs to pin down the existing outputs for Detailed, for Summary and for any other mode.